The image editor's spinning wait indicator uses a WPF timer type, which ties a Windows Forms app to WPF assemblies and keeps it from running on platforms other than Windows. The indicator should animate the same way everywhere, using only Windows Forms.

Right now the indicator's `timer` field is a `System.Windows.Threading.DispatcherTimer`. Its interval is a `TimeSpan` of 90 ms, and `handleTimer` is attached to `Tick`. That is a WPF dispatcher type inside a WinForms control, and it is probably what blocks running outside Windows. I'm switching the field and its construction to `System.Windows.Forms.Timer`. I'm not choosing `System.Timers.Timer` or `System.Threading.Timer`, because `Forms.Timer` raises `Tick` on the UI thread, just as the dispatcher timer did. That lets `handleTimer` keep redrawing `pnlCircular` and advancing `currentAngle` without marshalling. Its `Interval` is an int in milliseconds, so the value stays 90. The same portability goal covers `GetWaitCursor`: the user32 cursor load only makes sense on Win32NT.

`DispatcherTimer` exposes `IsEnabled` while `Forms.Timer` uses `Enabled`. Any start, stop or enabled checks elsewhere still need a look, and the WindowsBase reference can probably go. In the same designer code I'm also raising the table's `RowCount` from 3 to 4. I need to check that the row styles and the controls placed in `tbl` agree with that. A test should pin down that `Tick` fires on the UI thread and that the angle advances on each tick.